The simulation's PV yield is far too crude. Every PV plant is computed from its peak power times the global horizontal irradiance. Tilt, azimuth, albedo and location are ignored, as are system losses and the inverter. A south roof at 30° therefore produces the same as a north façade. Plants with several strings on different orientations or on different inverters are not modelled at all. The yield should use the irradiance on the module plane per string and apply system losses and inverter efficiency. In the extended model it should also use part-load efficiency and clipping at the AC rating. The results should report per-inverter figures such as DC/AC ratio, clipping and annual efficiency.

Today `PvAnlagenLesen` reads ID, Bezeichner, PV_Leistung and the module wattage, and it computes kWp as count times watts over 1000. The hourly yield is kWp times `Globalstrahlung` over 1000. Nothing else enters. The solar thermal side is getting plane-of-array irradiance through `Sonnenstand.Flaeche`, and the schema step 481 adds PV_Systemverluste, PV_WR_Wirkungsgrad, PV_Modell_Erweitert, PV_WR_Nennleistung and the three Eta points. So the PV read has to consume those columns. The plant yield also has to become a sum over strings grouped by inverter.

I switch the plant query to `a.*` with the module wattage aliased to `Modul_Leistung`. Optional columns then go through `StilleDb.Feld`, so older databases without them still read. I take longitude and latitude once per project from the climate region via `SimulationWaermebedarf.Lage`. Strings come from `Z_AnlageStrang`, but only if its `Rang` column exists. Each string contributes count times its own module wattage, or the plant's if its own is missing. It carries its own tilt and azimuth, falling back to the plant's when they are DBNull. The strings are joined to `Tab_Wechselrichter` for the name, `P_AC_Nenn` and efficiency. I group them by inverter ID and device number, so two identical devices stay separate. The device number is appended to the name when it is above 1. A plant without strings becomes a single pseudo-inverter with the plant's kWp, tilt, azimuth and `PV_WR_Nennleistung`.

Per group, the DC energy is kWp times plane irradiance over 1000 times (1 − losses/100). The simple model multiplies by the plant's efficiency, else the device's, else 1. The extended model takes a linear part-load curve through the configured 10/50/100 % points, with load = DC / Pac (or DC / installed DC when Pac is missing). Outside the range it uses the nearest point. Without points it uses the device efficiency, then the plant's, then 1. Clipping applies only in the extended model with Pac > 0: AC above Pac is cut and counted. I could keep a single plant-level efficiency and clip on the sum. But clipping physically happens per inverter, and the per-device table needs separate numbers, so grouping is required.

On edge cases, I skip strings with zero kWp and hours with non-positive DC. The latter also avoids NaN from an empty climate series. The result list only gets inverters with Pac > 0, since the DC/AC ratio and full-load hours divide by it. `WirkungsgradAlsFaktor` is presumably meant to normalise percent versus fraction input, which I should confirm.

Elsewhere, the balance writer inserts one row per inverter into `Tab_ErgebnisWechselrichter`, guarded by the table existing. The result control needs `WechselrichterzeilenLesen` to compute DC/AC, AC yield in MWh, clipping kWh and percent of DC, AC full-load hours and AC/DC efficiency. `WechselrichterAcKw` supplies the summed AC rating, returning null when there are none. `PvWechselrichterZeile` has to exist in `SimulationErgebnisCtrl`, and the solar thermal reader changes in parallel.

Tests should pin a hand-computed hour. At 50° N, 10° E in hour 4115 with 800 W/m² global and 200 W/m² diffuse, a 10 kWp south array at 30° should give about 8.6674 kWh and a north wall at 90° should give 1.8 kWh. Further tests should cover loss and efficiency factors in the simple model, interpolation and clipping in the extended model, two inverters on one plant, and a plant without strings.